Several test files each carry their own copy of the same code: one loop that polls a TCP port until a stub or service starts listening, and one routine that picks a free loopback port. The copies have drifted apart in their timeouts. I want one shared way to do both, so every test waits for servers the same way and the duplication goes away.

In this file, StartCardShop launches cardshop.py with python3. It then polls 127.0.0.1:443 up to 100 times, opening a TcpClient each time and sleeping 100 ms whenever it gets a SocketException. The SQL Server stub test has its own Connects helper with a 100-try loop, and it also picks its port the same way the ServiceFolder constructor does. ServiceFolder's Listening loop allows 150 tries. I am moving the polling into an internal static WaitForListener(int port) on ServiceFolder, which tries 150 times and returns quietly on timeout, and the port picking into FreePort. That means the card shop now waits up to about 15 seconds instead of about 10.

Like the old loop, the shared helper does not fail if nothing ever listens. The shop process is still returned either way, and the test that follows will report the failure. Once the loop is gone, System.Net.Sockets and System.Threading are no longer needed here. StartCardShop can probably become private, but I still need to check that no other class calls it. A test should show that the card shop and the SQL stub both accept connections once their start-up routines return.